Scavenger crafting matches the wrong recipes. Two rocks count as the rock-and-firecracker bomb recipe because repeated items aren't counted. A list of real objects such as a firecracker plant and a rock finds no recipe at all. Both lookups should follow a recipe's actual contents.

The typed `Match` only checks whether each given type appears somewhere in the recipe. So Rock, Rock passes a recipe that holds Rock and FirecrackerPlant, and `GetRecipe(Rock, Rock)` probably returns the bomb. The list overload is wrong in a different way. It compares each object's type to every still-unmatched recipe type, so a recipe with two different types can never match. It also fails whenever `addCond` is missing. I'll make both overloads treat a recipe as a multiset: every type must appear exactly as often as the recipe lists it. In the list overload, `addCond` is checked once, and only if the recipe has one. Order stays free, and in the typed overload items past the recipe length are still ignored.

The existing test's Spear/Rock null check never reached the duplicate bug, so I'm changing it to Rock, Rock. I'm also adding list-based cases. The test builds real `AbstractPhysicalObject`s in the host's world and expects FirecrackerPlant plus Rock to give ScavengerBomb, and Rock plus Rock to give nothing.